The Launch tool's set of items does not stay saved after edits. When a file is added, removed, reordered by dragging, or the whole list is cleared, the change may not be written to stored preferences right away, so it can be lost and the previous set comes back at the next start. Every edit, including order, should persist immediately so the next start shows exactly what the user left.

Right now the add path puts the panel into droplist.FilesPanel and calls AddLaunchFileToRegistry, but nothing here saves. The remove handler takes the panel out and drops the matching entry from App.Prefs.launchFiles, also without saving. clearAllClick empties launchFiles, and the drop handler calls droplist.Sort. None of these save the list. The in-memory list is probably correct, but it is never written, so a restart reads stale bytes. The fix is to call App.Prefs.SaveAll() right after each mutation rather than once at shutdown, which would lose everything on a crash or a forced close.

Order matters too. After a drag-sort, and after a removal that leaves gaps in the indexes, I'll rebuild the stored order from the visible panel: take FilesPanel.Children.OfType<LaunchFilePanel>(), select ItemPath, and pass that to App.Prefs.setOrder before saving. That way the UI is the single source of truth for order, and I don't have to patch indexes by hand. The unused ToolboxCommon.Extensions import can go. A test should check that a stored set with a file, a folder and a link reads back at the next start in the same Index order with the same types. It should also check that unreadable stored bytes give an empty set that still takes later edits. SaveAll depends on a Dispatcher, so the test probably has to serialize the bytes the same way SaveAll does instead of calling it.